The shared-parameter code in the ConduitMaterial services spells "instance" wrong as "isntance". This shows up as a public property on the shared parameter settings class and as named parameters on the CreateSharedParameter overloads. The typo is awkward to read, easy to trip over when using named arguments, and it gets copied into new code. Please correct the spelling everywhere it appears so the public surface reads correctly. Binding behaviour must stay the same.

Right now every CreateSharedParameter overload except the settings-based one takes a bool named isntance, defaulting to true on the single-category and category-array overloads in this service. Each one just passes it on to the core overload that builds the definition. There, the flag chooses between NewInstanceBinding and NewTypeBinding. The settings object exposes the same misspelling as its Isntance property, which the settings-based overload reads, and at least one configuration sets it to false, meaning a type binding. The logic is correct. Only the name is wrong, and because it is a public property and a named parameter, I have to fix it in every place together or the build breaks.

I'm renaming straight to IsInstance and isInstance instead of keeping a deprecated alias property or an overload that accepts the old name. This is internal add-in code, and an alias would keep the typo alive. Renaming a C# parameter only breaks callers that pass it by name, for example isntance: false, so I still need to search the project for named-argument uses and object initializers that set Isntance. The initializer I know of in the settings configuration changes to IsInstance = false. No behaviour changes, so the useful test is a compile check: the material parameter configured with IsInstance false should still get a type binding, and a call relying on the default should still get an instance binding.